In GameManager, the loops that paint tile sprites and the routine that shows digit text each copy a value into a local that is used only once, on the very next line. This makes otherwise simple code longer to read. Behaviour must stay exactly the same; the goal is only tidier, more direct code.

The two tile loops each read value_tiles[i] into a local value_tile and use it only once, to index color_tiles when setting the sprite. In one loop the sprite goes onto image_tiles, in the other onto button_tiles. The digit display code does the same thing with str_digit: it formats value_display with ToString("D") and assigns the result to the Text component on the next line. None of these locals is reused or checked, so I can write the expression inline. Evaluation order and results stay the same. I am keeping value_display, because it feeds the 0..9 range check and is then formatted. Splitting it further would add nothing.

The comment warning that value_tiles must hold values from 0 to TILE_MAXVALUE-1 stays above the image_tiles assignment, since it still applies to the inlined index. The -1 blank-slot branch does not change. No other code uses these locals. A regression test should check that tile sprites and digit texts, including blank slots, come out as before.